Every test class in the UI test project carries its own private copy of the same SQL-execution helper and the same control-lookup-by-name helper. Keep one shared version for all test classes instead. That way fixes and extensions, such as parameterised SQL, happen once rather than in each class.

Right now BcpTests, MaxTests, PrinelinTests, XspFormTests, LstTests, LaxTests, I01Tests and LsrTests each define a private shared `exec(sql)`. Each copy opens a `clsDB` on `clsSysMst.ctlConfigData`, sets the SQL and runs `execNonQuery`. Each class also defines `ctl(Of T As Control)`, which does `Controls.Find(name, True)(0)`. The copies are identical except in LsrTests, whose `ctl` takes a `Control` instead of a `Form`. I'm putting both into a Friend module in the file that already holds the assembly-level test attributes. `ctl` will take `Control`, which covers both kinds of callers. `exec` will gain a ParamArray of string parameters bound as @P0, @P1 and so on, so existing one-argument calls compile unchanged.

The private copies in each class have to go, or they shadow the module version. For BcpTests that means deleting `exec` and `ctl` while leaving `workRows` and the other helpers alone. Other test classes may have their own copies that still need checking. In I01Tests I'm also dropping the unused `col` parameter of `rows`. The current tests passing is enough of a check. A test with parameters would show the @P binding works.